The parameter lookup by code does not fit the rest of the module. It sits in its own class, PELROTIX, which derives from Fenrevia inside a namespace of the same name. It also leans on helpers that the project is moving away from. The lookup should live on Fenrevia itself and build against the current PELROTIX SQL API, so callers reach it the same way as the other Fenrevia methods.

Today the lookup lives in a class called PELROTIX in namespace PELROTIX, derived from Fenrevia. A class named the same as its namespace clashes with every PELROTIX.* reference, and it splits Fenrevia behaviour into a subclass nobody else uses. I'll fold the method into Fenrevia as a partial class in dalrenix.Fenrevia. Fenrevia probably already has a VratParamsam, so a plain move would likely collide. I'll call it VratParamsam2 rather than merge or replace the existing one, and I still need to check what the other one does before deciding anything more.

The body also has to match the query API. The transaction name becomes an SQLQueryCallerID wrapping the GUID string instead of a bare string. That same object must still go to GetQuery and to Commit or Rollback unchanged, as the comment demands. Column quoting moves from the string QuoteName extension to Connector.DefaultConnector.QuoteName. The filter must keep using col_KOD.Name.ToSQLVariable() so it matches the parameter name added to the query. The Groupware.Repository and Tools usings can go. A test should check that a known kod returns its PARAMSAM and that the transaction commits under the same caller id it opened with.